When the product database is empty or unreadable, any failure while loading the standard products leaves initialization marked as in progress. Anyone asking for the facade then waits out a 60-second timeout before getting an error. A bad database should be refused promptly with an exception the caller can handle, and the program should keep running.

Right now LoadDatabase loads the standard air-water heat pump, the brine-water heat pump and the collector one after another, and clears _initInProgress only after all three succeed. If any loader throws, for example on an empty database file, the flag stays set. By the existing comment, Facade then waits the full 60 s before throwing. The exception also escapes LoadDatabase itself, which may take the process down, depending on how LoadDatabase is invoked. That still needs a look. My plan is to wrap the three loads in a try/catch. On failure I drop _databaseFacade, but only if it still points to this instance, so a newer Init is not clobbered. Then I clear _initInProgress. Facade sees no facade, no init in progress, and throws right away.

A test should write a zero-byte .sdf, call Init on it, and assert that reading Facade throws Exception. It then has to re-Init with the real database path in a finally block, so the tests that follow still see a working facade.